The smart-card lookup code is hard to follow because its variable names say the wrong thing. The buffer that receives the card name from SCardListCards is named as if it held a list of readers, the buffer for the CSP provider name has a meaningless name, and the buffer that receives each enumerated key container name is named as if it held a CSP name. Anyone debugging certificate selection is misled by these names. I want the names to match what each buffer holds, and the provider-name call's return value handled consistently with the other smart-card calls, with no change in behaviour.

Right now the method sets up three StringBuilders near the top: mszReaders, str and cspName. The names don't match what the code does with them. mszReaders is passed as the output buffer of SCardListCards, called with the card's ATR, so it gets the card name. That name is then turned into a string and passed to SCardGetCardTypeProviderName. str is the output of that call, the CSP provider name, which ends up in scConfig.sCSPName. cspName is sized from CryptGetProvParam with PROV_PARAM and filled by the enumeration loop that walks containers with CRYPT_NEXT. The comments already call its contents container names, and it is appended to adstestcontainer to build the full container path for CryptAcquireContext. So cspName actually holds container names.

The cause is plain naming drift. The "msz" prefix suggests a multi-string reader list, probably from SCardListReaders usage. "cspName" is especially confusing because the real CSP name sits in scConfig.sCSPName and csp, which is passed right next to it in CryptAcquireContext. I'll rename them to cardName, provider and containerName, and update every use: the null check, the ToString calls, the Debug log line, the capacity reset before each next call, and the loop condition. I'll also fix the comment that says the loop condition fetches the next name "into cspName".

The other untidy spot is the (uint) cast on the SCardGetCardTypeProviderName result. lRet is uint and is compared with SCARD_S_SUCCESS, the same as the SCardListCards result. The cast suggests the WinCrypt declaration returns a signed type while the WinSCard calls return uint. Rather than keep casting at each call site, I'd make the interop declaration return uint so the call reads like its neighbours. That declaration lives in another file, so it has to change too, and dropping the cast only compiles once it does. I'll check that there are no other callers that relied on a signed return. The error log formats lRet with {0:X}, and lRet is already uint, so switching to unsigned leaves the hex output unchanged.

I'm not going to restructure the loop while I'm here, for example by pulling the name enumeration into a helper. The first call to get the size, the buffer doubled to 2 * dwcbName, and the capacity reset before each CRYPT_NEXT call all work together. Moving them around risks changing which container gets opened first, or whether the name fetched after foundCertToUse breaks the loop is still dropped. The aim here is readable names, not a change in behaviour.

For edge cases, the rename has to be complete. The Debug log still prints the buffer by string concatenation, and dwcbName is still reset from containerName.Capacity, not a stale value, so the second and later names aren't truncated. The cardName null check is meaningless, since the buffer is always allocated, but it is harmless and I'll leave it. Also, SCardListCards returns a multi-string, and ToString on the StringBuilder stops at the first null, so only the first matching card name is used. That is the same as before.

Testing has to pin down that nothing changes at runtime. With a card inserted, sCSPName should still be filled with the provider name, and a provider lookup failure should still log "SCardGetCardTypeProviderName failed" with the hex code. The container enumeration should still log "Param:" for each container in the same order. Each CryptAcquireContext call should still get the reader prefix plus the container name, and the loop should stop once a certificate is accepted. A build check confirms the interop signature change is consistent everywhere.